The IR settings panel lets you pick channels and turn on alternate sweep direction. It has no way to say whether attenuation should be recorded during an acquisition, so users cannot choose this from the panel. Please add a "Record attenuation" checkbox under the existing options. The panel should grow enough to fit it, and the existing controls should keep their current places.

The ControlPanelIRSettings form currently holds three controls: lblChannels, the clbChannels checked list, and chkAlternateSweep, which has TabIndex 1. The client area is 260 by 220. It is a fixed tool window that does not show in the taskbar, so the user can't resize it. Any new option has to fit inside the designed client size, or it will be clipped.

I'm adding chkAttenuation as a CheckBox with AutoSize turned on and the text "Record attenuation". I'm placing it at (12, 215) with TabIndex 2, so tabbing reaches it after the alternate-sweep box. A 17-pixel-tall box at y 215 would run past the current 220-pixel height. So I'm raising the height to 243 and keeping the width at 260. I'll add it to Controls after chkAlternateSweep and declare the field next to the others, following the pattern the designer file already uses. Another control type would be overkill here. Attenuation recording is just on or off, and it matches the alternate-sweep checkbox beside it.

The form's code-behind probably needs to load this checkbox's state from the IR settings and write it back, the same way it does for chkAlternateSweep. I still need to check where that happens. A test should confirm that the checkbox sits fully inside the client area and follows chkAlternateSweep in tab order. It should also confirm that toggling it round-trips through whatever settings the panel saves.